Candy bridges shorter than one 3 m post interval come out broken: no sensible railing posts get placed, and the rail geometry ends up with bad vertices. A short bridge should still get a post at each end, like longer ones do, and a test should catch this.

In CandyBridge the post count is rungs = (int)(len / 3f), and the loop runs i from 0 to rungs, placing each post at -len * 0.5f + i * (len / rungs). When len is under 3, rungs truncates to 0. The loop still runs once, and len / rungs divides by zero. The post position becomes a non-finite value, and the red and white rail meshes get garbage vertices. The fix that fits the loop is to clamp the count with Mathf.Max(1, …). One interval then puts posts at -len/2 and +len/2, which are the two ends. Lengths of 3 and above keep the same count, so the comment's len 9 example still holds. I'll update the comment to say "at least one".

For the test in WorldTests, I'll call CandyBridge through TestBro.Call with fresh MeshBro builders and a short bridge at the origin. Then I'll assert that every red and white vertex has a finite z inside a small bound of ±1.2. A NaN fails InRange, so this catches the bug.